Several test classes each keep their own copy of the same helpers. These include starting play from the menus, setting the left stick along a pitch direction, steering the human to take the ball to a point and hold it there, and running until a condition holds. The copies drift apart and clutter the tests. The wanted outcome is one shared place for these steps, used the same way by every test.

Today the tutorial tests have a static StartFromTheMenus(host, start) that boots, runs 10 frames, calls start and runs 300 frames. TacticsTests writes out those same four calls inline. TacticsTests also has a private Stick that flattens y, normalises and sets J0A0 and negated J0A1. The pad-taking stick logic appears twice, once in a loop in the free-practice test and once inside a RunUntil lambda in TacticsTests. The match tests keep their own RunUntil even though Host already has one. I'm moving all of this onto Host. StartFromTheMenus becomes an instance method because it drives frames. Stick and TakeBallTo become static because they only touch VirtualPad and the game statics.

TakeBallTo should keep the null check on joyPlayer from the tactics version. The free-practice version dereferenced human without it. The 0.7 threshold and the stop-at-rest behaviour have to stay exactly as they were. After that the callers switch over, the local RunUntil is deleted, and Press drops its unused value parameter. Since behaviour is unchanged, the existing dribbling, passes-pad, tactic-editor and match tests are what should still pass.